Copying a data item that has a transfer file but no transfer metadata file currently fails. The copy constructor assumes that whenever the source has a transfer file it also has a metadata file. When the metadata file is missing, the copy breaks partway through, after the transfer file has already been copied and registered.

Sources without a metadata file should copy cleanly. The transfer file should still be copied, registered and associated with the new container, and the copy should simply have no metadata file. This matters because items with only a transfer file are valid and need to be duplicable.

Today the copy constructor handles both files inside a single check on `other.TransferFile != null`. For each file it does the same steps: read the "Location" property through `DataModelHelper.GetProperty`, copy the file into `destinationAddinWorkingDirectory` with `File.Copy`, look up its file type, register it with `RegisterFileCommand`, and associate it with the container via `AssociateFileWithContainerCommand`. The metadata file is processed unconditionally, so a null `other.TransferMetadataFile` gets passed to `GetProperty` for "Location". That probably throws, or returns a null path that then breaks `Path.GetFileName` or `File.Copy`. Either way the constructor fails after the transfer file is already on disk and registered.

The fix I'm going with is to wrap the metadata block in its own null check on `other.TransferMetadataFile`, nested inside the existing transfer-file check. I'm keeping it nested instead of giving the metadata file its own independent top-level check. Copying a metadata file without a transfer file would be a separate behaviour change, and the surrounding comments say both files travel only with a transfer file. When the metadata file is absent, `TransferMetadataFile` on the copy keeps whatever default it has, probably null. The downstream-link handling that comes after this block is unaffected. I'll update the comment above the check so it describes both conditions instead of the old assumption.

A test should copy an item that has a transfer file and no metadata file. It should assert that the constructor completes, that the transfer file is copied, registered and associated, and that the copy has no metadata file. A second test should confirm that an item with both files still gets both copied and registered, and that an item with neither file copies without touching the file system. I should also check whether any callers relied on the metadata file always being set on copies.